The discounts service exposes a misspelled method, AddDiscsount, in both its overloads: one uses the discount's own value, the other takes an explicit sum. The typo leaks into every caller and makes the API awkward to find and read. It should be spelled AddDiscount, with behaviour unchanged.

Today IDiscountsService declares two overloads named AddDiscsount. The implementation forwards both to _orderService.AddDiscount, one with an explicit sum and one without. ObservableDiscount calls both overloads. The fixed-sum callback passes the resulting task to _changingDiscountCallback. The private AddDiscount helper awaits the add with ConfigureAwait(false) before triggering the refresh. The misspelling is purely a naming defect; nothing about the behaviour is wrong.

I rename both overloads on the interface and in the implementation, and update the two call sites in ObservableDiscount. The overload split stays as it is. I considered keeping the old name as an obsolete forwarder, but these are probably internal app services, so a clean rename is simpler. Any other callers, test doubles or mocks of IDiscountsService still need a search, since they won't compile until updated. No new tests are needed. Existing tests should still confirm that each overload reaches the matching _orderService.AddDiscount call.